The private field holding the path of the step-one error log is spelled `_sLogEpap1Err`, while its sibling holding the step-one log file is `_sLogEtap1Log`. "Epap" is a typo for "Etap". It makes the pair hard to search for together and confuses anyone reading the logging code. The field should carry the correct "Etap" spelling everywhere it is used inside the class. Behaviour must stay exactly the same: the same file paths, the same deletions, the same copies into the log directory, and the same values handed to the sort and processing steps.

Today the class keeps two workspace paths for step one. `_sLogEtap1Log` points to `Etap1Log.log` and the misspelled `_sLogEpap1Err` points to `EtapEtap1Err.err`, both under `_OConfCurr.sDirWks`. Both are set in `initLogError` and deleted there if they already exist. The error path is then used in many places. A property getter copies it into `sDirLog` as `ParSSR_Etap1Err…err` if it exists. It is passed to `oEtape2Cs.sFicErr`, written to by `WriteLogs` through a `StreamWriter`, and deleted in the cleanup routine. It also fills slot 2 of the parameter arrays sent to `ecritureCSVTmp` for the HOSPPMSI, ANOHOSP, ANOPMSI and SSRHAB sorts, and serves as the base for the `.tmp` path those sort methods delete up front.

The only problem is the name. There is no functional bug here, but the mismatch between "Etap" and "Epap" means a search for `Etap1` misses the error field. That is exactly the kind of slip that makes someone think the error log is never cleaned up.

I'll rename the field to `_sLogEtap1Err` at its declaration and at every reference: the constructor reset, the getter, the Etape2 hand-off, cleanup, `initLogError`, `WriteLogs`, and the four sort methods. Since it is a private field, the rename stays inside this class, and the compiler will catch any reference I miss. I won't touch the on-disk names, `EtapEtap1Err.err` and `ParSSR_Etap1Err`. The doubled "Etap" in the workspace file name looks odd, but other tooling or operators may rely on those names, so changing them would alter behaviour. That is outside this task.

The sort methods also declare a local called `var_sLogEpap1Err`, which has the same typo. I'll leave the local's name as is for now and only change the field it reads from. The value it holds, the error path plus ".tmp", is unchanged, so renaming it is purely cosmetic and can follow later if wanted. What matters is that every expression that read the old field now reads the new one, including the bare `_sLogEpap1Err` written without `this.` in the ANOHOSP, ANOPMSI and SSRHAB parameter arrays.

For edge cases, nothing changes at runtime. Field names are not serialized, and the field is private, so nothing outside the class reads it by name. The only possible exception would be reflection elsewhere in the project, which seems unlikely but is worth a quick search before finishing. No other files need to change.

As for testing, a test should confirm that after `initLogError` the error path still resolves to `sDirWks\EtapEtap1Err.err`. It should check that a call to `WriteLogs` appends to that file, and that the getter still copies it to `sDirLog\ParSSR_Etap1Err<params>.err`. It should also check that slot 2 of each sort's parameter array still carries the same error path. A clean build is the main guarantee that no reference was left behind.